The FX window option classes no longer build against the current option calculator library. The window start and end accessors still use calculator member names that the library no longer provides under those names. The formatted asset-currency exotic payout also goes through the strategy-currency helper even though that value should be shown in the asset's own currency symbol. The class should compile again and keep its existing behaviour. Window dates must still round-trip through the calculator, and with no calculator they must still read as DateTime.MinValue. The asset-currency payout should be formatted like the payout fields in the sibling FX option classes.

Today the window start getter takes m_calculatorLock, copies m_calculator into a local, and returns DateTime.MinValue when it is null, otherwise tmp.WindowStart. The setter assigns m_calculator.WindowStart under the same lock. The window end accessors work the same way with WindowEnd. The elbeRen.OptionCalc side now exposes these values as WindowStartDate and WindowEndDate. A sibling class that used WindowStartTime and WindowEndTime is moving to the same names, so this file has to follow. I will rename the calculator member accesses and nothing else. The locking, the local copy and the DateTime.MinValue fallback stay exactly as they are.

I could add alias properties on the calculator so the old names keep working. That would leave two names for the same value across every window class, so I would rather align the callers. For the ExoticPayout_AssetCurrency entry in m_formattedPropertiesMap, I will call calneVo.Extensions.ToCurrencyString with the value and CurrencySymbol directly. This replaces the two-argument GetStrategyCurrencyString call. The sibling files make the same switch, which keeps the asset-currency formatting consistent. It also ties that formatting to the shared extension rather than to a strategy-currency helper. The plain ExoticPayout entry keeps using GetStrategyCurrencyString, because that value really is in strategy currency.

Other classes that touch these calculator members or that formatting helper need the same treatment, and I still need to check the rest of the project for leftover references. A test should set the window start and end through the option and check that the calculator's WindowStartDate and WindowEndDate hold those values. Reading them back should return the same dates. An option without a calculator should report DateTime.MinValue for both. The formatted ExoticPayout_AssetCurrency string should equal ToCurrencyString applied to the same amount and CurrencySymbol.